The bundled levels are being trimmed so that every built-in level uses the ordinary mode. The avalanche and drag demo levels are leaving the bundle, which breaks the play tests that open them by position. Those tests should still cover both modes, loaded as downloaded levels, and the last-level test should match the smaller set.

Today the play tests reach levels by their place in the bundle. `game.Open(8)` is the avalanche level, `Open(9)` greets "Hello, Drag mode!", and `Open(10)` is the last level before the about screen. After the trim, `LevelManager.levels` holds 9 entries and every `mode` is 0. So the last level is `Open(9)`, and the avalanche and drag levels are no longer reachable by index. Rather than keep them in the bundle only for tests, I want them served from the levels-server stub. The deep-link test already does this: it walks up from `AppContext.BaseDirectory` to find `stubs`, points `WWW_HOST` at the levels server over file://, starts the game with a `theon:` link, and then clears `WWW_HOST`. Copying that block into two more tests would be poor, so I'll lift it into a static factory on `Game` that takes a level id and returns the started game.

The linked game has to download the level before it shows, so these tests wait 3.5 seconds before looking. The deep-link test waits 4. The stub server probably needs files for the two new ids, and that still needs checking. The level counts in StartTests and RulesTests drop to 9, and the mode check becomes just { 0 }. The tests should still pin the avalanche question text and its single starting balloon, plus the drag greeting.